The replay tests do not cover travel recording. A test should show that pressing R starts measuring a car's distance, T stops it, and P logs the distance covered in between. It should also show that only objects meant to be saved stay marked for replay.

The replay test class already has a Logged helper that captures Debug output, and tests that reset the world and inspect GameManager replays. Nothing yet checks the key-driven travel recording. I plan to build a car with TravelRecord and Object2Record and a second object with Object2RecordnSave. I press R, move the car one unit per frame for ten frames, press T, then move it another 50 units. The log captured around pressing P should report "distance_ 10,". That pins down that motion after T is not counted. I also assert that EZReplayManager.Marked is false for the car and true for the saved object, which separates plain recording from record-and-save.

A small Key helper sets the key, steps one frame and releases it. This keeps each press a single-frame event instead of a held key. Without that, R or T could fire twice. Whether Marked is keyed by GameObject probably needs a check against EZReplayManager.